Two tests in Lornevia.Tests repeat the same five statements to register a file output on channel CH1. Each copy creates a default output configuration for a type, sets the destination to File, sets SelectedChannel and SelectedChannels to CH1, and asserts that registration succeeds. One test does this in a loop over Echogram, XTF, XYZ and EA400. The other does it once for Echogram. Please remove the duplication so both tests read clearly and any later change to how a test file output is set up is made in one place. Test behaviour should not change.

In the first test, the IOutputManager is taken from the service provider, and a loop over Echogram, XTF, XYZ and EA400 builds a configuration for each type with CreateDefaultBaseOutputConfiguration. It sets OutputDestination to EnumOutputDestination.File, sets SelectedChannel to "CH1" and SelectedChannels to a one-item list holding "CH1", and asserts that AddNewOutputDestination returns something non-null. The raw-file-size test further down runs the same sequence, unchanged, for Echogram only. Both copies are identical apart from the type, so the shared block can be pulled out with the type as the only input.

I will add a private static helper at the end of the test class. It takes the IOutputManager and an EnumOutputType and contains exactly those five statements, including the Assert.NotNull. Keeping the assertion inside the helper keeps each test's checks the same: a failed registration still fails the test at the point where the output is added. I am not making the channel name a parameter, because both callers use "CH1" and nothing else needs a different value. A shared fixture or constructor setup would also remove the duplication, but it would not fit well here. The outputs are added inside each Run callback, after the manager exists and before StartOperation. The first test adds several types, so the setup has to stay a per-call step.

Call order stays the same. In both tests the outputs are still added before StartOperation(false, "") and before transceiver.Channels.Update(new[] { "CH1" }). In the loop, the helper runs once per type in the same sequence as before. The helper calls type.ToString() just as the inline code did, so both call sites keep passing the enum value.

No production code changes. The existing assertions in both tests, including the expected file lengths in the raw-file-size test, already show whether the refactor kept the behaviour, so no new test is needed. The two tests only need to pass as they do now.